The two methods that push DepartmentUser rows to the server (one for a single user, one for a list of users) still use terse local names: dtTemp for the queried table, ids for a list that actually holds parameter placeholders, and strIDs for the SQL IN clause text. Those names mislead anyone reading or extending the query code, especially since the list never holds user IDs. I want the locals renamed so they describe what they hold. Behaviour must stay exactly the same: same query, same parameters, same table name and same data sent.

Today both sync methods build a DataSet, query DepartmentUser through Sqlhelper.ExecuteDataTable, set the result's TableName to "DepartmentUser", copy it into the set only when Rows.Count > 0, and pass it to API.SyncDataFromClient inside a Task. In the multi-user version, a loop builds placeholder names "@p" + parameters.Count, adds each to a list, and pairs it with a SqlCeParameter carrying model.UserID. That list is named ids even though it holds "@p0", "@p1" and so on, not IDs. Its joined form, strIDs, is the text dropped into the IN (...) clause, defaulting to "NULL" when the list is empty. The naming invites someone to concatenate real IDs into the SQL, which is exactly what the parameterised form avoids.

I plan to rename ids to paramNames, strIDs to inList, and dtTemp to table in both methods so the two read the same. I'm leaving strSQL, ds, parameters and the string.Format shape alone. Changing them would widen the edit without making the code any clearer, and keeping the format call means the generated SQL text is identical. I also keep the existing comment about the NULL fallback. It still holds: with no models, the IN clause becomes IN (NULL), which matches no row, so no table is added and an empty DataSet is sent.

Every use of each renamed local sits inside its own method, so nothing else in the project needs to change. A check should confirm that, for zero, one and several models, the SQL string and parameter array match what they were before, the DataSet table is still named "DepartmentUser", and it is omitted when the query returns no rows. The single-user method should still issue the same WHERE UserID = @UserID query.